Pages use the logger under the aliases MyDebug and M to trace method entry and exit, for example MyDebug.methodExit() in the menu page, but the logging class has no such calls. Pages that trace do not build. The logger should support these calls and write one debug line per entry and exit, naming the class and the method.

The logging class in calsato.Utility has tagged Debug and Error helpers and an analytics region. It has nothing that matches the tracing calls the pages make. The menu page imports Logger as both M and MyDebug and calls MyDebug.methodExit() with no arguments. Those calls need to resolve and log something useful. I want call sites to stay argument-free, so methodEnter and methodExit take CallerMemberName and CallerFilePath. The class name then comes from the source file name without its extension, which probably matches the page class. That is cheaper than walking a StackTrace. For callers that pass a MethodBase, D takes a tag and the method and uses DeclaringType?.Name, because DeclaringType can be null. I mark all three NoInlining.

Entry and exit lines share one tag, "Trace", and are marked "(+)" and "(-)" so they pair up in the log. One edge case still needs a look: the file path is recorded at compile time. If it uses backslashes and the app runs on a non-Windows runtime, Path.GetFileNameWithoutExtension may not strip the directories. A test should check that a call from a known method logs "(+) File.Method" and "(-) File.Method" under that tag.